The depth-line spacing code for scale grids wraps each axis tick's coordinate in a cast to PointF before reading its X or Y. That cast looks like a real conversion and makes the expressions harder to read. The spacing logic should read cleanly with no change in behaviour. This belongs to the wider cleanup of redundant casts across the chart drawing code.

In the three scale-grid branches, `over` is the absolute distance between the first two ticks of an axis. It uses Y for the Y axis data and X in the two blocks that read `XAxis_AxisData`. Each operand is written as ((PointF)((AxisData)list[i]).Coordinate).X or .Y. Other drawing code reads `axisData.Coordinate.X` and `.Y` directly with no cast, and passes them to TranslateTransform. So `Coordinate` is probably already a PointF, and the outer cast does nothing. The `(AxisData)` cast on the list element is still needed if the list is untyped, so I keep it and drop only the PointF wrapper.

I am not touching anything else in these branches. That covers the `Count > 1` guard, `Math.Abs`, the use of tick indices 0 and 1, and the Crossed-grid branches. With fewer than two ticks, `over` still stays 0 and no depth lines are drawn. If `Coordinate` turned out not to be PointF, the build would fail rather than change behaviour silently, so compiling is the main check. A rendering test should confirm that depth-line spacing for a scale grid on both axes is still the distance between the first two ticks.